Line types meant to be available in every base-line mode are not showing up in the filtered line-type lists. Those lists currently pass through types with an unknown mode instead. Types marked for both modes should appear alongside the mode-specific ones, so users can pick shared line styles whichever mode they are in.

Both filters in LineTypeList that take an enBaseLineMode keep an entry when its Mode equals the requested mode or equals enBaseLineMode.Unknown. Unknown is being used as a catch-all, but the intent is that types valid in every mode carry a mode meaning "both". Those types never pass the check unless they happen to match the requested mode exactly. So I am switching the fallback in both filters from Unknown to enBaseLineMode.Both. The alternative is to accept both Unknown and Both, but that would keep unclassified entries leaking into every list, which is the muddle I want to remove. The rest of each filter is unchanged: the ReplacedId == -1 check, and the BaseType match in the first filter.

The consequence is that entries still stored with Unknown now drop out of both lists. Whatever loads or defines line types probably needs a look, to make sure shared types are tagged Both and not Unknown. A test should check three things for each filter: a Both entry appears for either requested mode, an Unknown entry does not appear, and an entry with a ReplacedId other than -1 is still excluded.